The warehouse FIFO right and the customer-indexes right share the same right code, 153. Ticking one in a user's rights list ticks the other, so neither can be granted on its own. FIFO needs a distinct right. Users who already hold the shared right must keep both permissions after upgrading.

Em_Items_Fifo carries UserRightMetadata(153, ...), the same code as Em_Customers_Evertiria. The rights string is indexed by that code, so the two permissions cannot be told apart. The fix is to give FIFO a code no other right uses. The item-rights region already reserves later additions in the 270 to 310 range, so 311 extends that range, and I update its summary to match. Only the metadata code changes. The enum value 80 stays, so code referring to UserRight.Em_Items_Fifo is unaffected.

Existing users are the real concern. Anyone who had 153 set effectively held FIFO too, and after the renumbering they would silently lose it. So I raise staticSchemeVersion from 9 to 10. In UserTable's onAfterStructureMigration, when migrating from below 10, every user holding 153 also gets the FIFO right. 153 itself stays set for the customer indexes. Tests should cover two cases. Ticking FIFO alone shows FIFO enabled and the customer indexes not. A version-9 user with only 153 keeps both rights after MigrateScheme.